The residential payroll formulas (other earnings, year-end bonus, profit sharing, punctuality and attendance bonuses, savings fund and its refunds and settlements) still declare the worker, balances and overtime parameters with the ESPIRIT versions of those types. They also read minimum wage and global parameters through ESPIRIT's modules. The rest of the calculation now works with the project's own worker, balances and overtime types and its own global parameters. These formulas need to accept those objects and read those settings, so the client's payroll builds and calculates with the same data as every other client.

Every earnings formula in this CLS_RESIDENCIAL partial class takes mTRABAJADOR as ESPIRIT.CLS_TRABAJADORc. The ones with the longer signature also take mSALDOS as ESPIRIT.CLS_SALDOS_COLLECTION and mTIEMPoEXTRA as ESPIRIT.CLS_TIEMPoEXTRA_COLLECTION. Inside, the minimum wage comes from ESPIRIT.MOD_FUNCIONES.GetSalarioMinimo_, and the DF minimum wage and the savings-fund rates come from ESPIRIT.MOD_GLOBAL.gPARAMS02. Those fully qualified names tie the class to ESPIRIT's copies of the types. The callers now build the project's own CLS_TRABAJADORc, balances and overtime collections, and they keep the parameters in the project's gPARAMS02. The other client classes are moving the same way: CLS_MELRIVAN drops TABLAS from the worker and overtime types, and CLS_ALMEVEL drops the CLASES prefixes. This class has to follow.

I will drop the ESPIRIT qualifier from the worker, balances and overtime types and from the MOD_FUNCIONES and gPARAMS02 references, so they bind to whatever is in scope for the project. I keep ESPIRIT.CLS_PERIODO, ESPIRIT.CLS_COLLECTION_CONCEPTOS and ESPIRIT.CLS_CONCEPTO as they are. The neighbouring files handle the period and concept collections inconsistently: MELRIVAN keeps TABLAS on them, while ALMEVEL unqualifies them as well. I would rather not widen this step, and I still need to check which period and concept types the callers pass. A project-wide Imports alias that points ESPIRIT's names at the local types would be less typing. But it hides which definition is in use and breaks if both stay visible. Plain unqualified names match what the sibling classes now do.

The local copies need the same care as the parameters. p_31_PTU_PAGO_ and p_42_FondoAhorro assign mTRABAJADOR to a local mTRABAJADOR00 and pass it to GetSalarioMinimo_, so that local must become the project type too. Otherwise the assignment or the call no longer type-checks. p_42_FondoAhorro has a String parameter named MOD_CALCULO. It does not collide with MOD_FUNCIONES, but I should confirm that the unqualified MOD_FUNCIONES and gPARAMS02 resolve to exactly one member. If ESPIRIT is still imported somewhere and exposes the same names, the compiler reports an ambiguity, and that should be fixed at the import.

p_30_AGUINALDO_ is Overridable, so any derived class that overrides it has to change its signature the same way, or the override stops matching. I also need to look at whatever interface these formulas satisfy. CLS_CRYSTAL_NAR_033 has commented out its Implements I_FORMULARIO clauses for the 41A to 41E formulas, which suggests the interface still refers to the old types. I shouldn't add Implements here until the interface is brought in line. Any reflection-based dispatch that looks these formulas up by name and parameter types also needs a check.

The behaviour must stay the same. The year-end bonus exemption is still 30 times GetSalarioMinimo_, minus the EX30 annual accumulation, floored at zero. The profit-sharing exemption is still 15 times GetSalarioMinimo_, with nothing subtracted. The savings fund still picks FondoAhorroSp when the trimmed worker type starts with "S" and FondoAhorroCp otherwise. Its cap still comes from the 30.4166 by 10 by 0.13, halved, formula described in the comment. The punctuality and attendance bonuses still read SalarioMinimoDf.

A test should build the project's own worker, balances and overtime objects and call these formulas directly. First, the class must compile and accept them. Then it should pin the numbers. A minimum wage of 100 with 1000 already in EX30 should give a year-end exemption of 2000. A profit-sharing payment of 2000 should leave 500 taxable in PGR3. An "S" worker should get the FondoAhorroSp rate. Those values should come from the project's gPARAMS02, not ESPIRIT's.